The local that holds the saved configurations loaded into the combo box has the misleading name `window1`, which says nothing about what it holds. Rename it so the loading code is readable. Behaviour must stay exactly the same.

Right now the method clears `cb.Items`, calls `GetSavedConfigurations("sp_", category, configDefaultName)` and stores the resulting DataTable in `window1`. If the table is not null, it binds `cb.DataSource` to its DefaultView and sets DisplayMember to "Files" and ValueMember to "Value". The name `window1` hints at a UI window, but the value is a table of saved "sp_" configurations. The comments around this code about the "sg_" pairing and SelectedIndexChanged firing early already ask a lot of the reader, and a bad name adds to that. I'm renaming it `savedConfigurations` to match the method it comes from. The same cleanup touches other opaque locals elsewhere, such as `sss` and `nnn`.

This is a pure rename inside one local scope. The null check, the binding order and the member names stay unchanged, so the early SelectedIndexChanged case the comment describes behaves as before. No other code can see a local, so nothing else has to change. No new test is needed beyond the build and the existing behaviour of the configuration combo.